Several source files carry using directives for namespaces they no longer reference, such as many LORDERIA sub-namespaces, HM_TCP and EvdeVio entries. This clutters the headers, hides the real dependencies and may tie projects to assemblies they do not need. Only the imports each file actually uses should remain.

The header of this file imports a long list of LORDERIA namespaces: AbstractMacineData, CV_Partten, CV_Timer, several LORDERIACom ones, the file format helpers, LayerPathClass, MachineDataStruct, QuantityDeliveryParameterStruct, ExceptionExceptionClass, ComponentTool and TeachDevHelperEx. The body probably no longer uses any of their types, so these directives only add noise. Other files have the same problem, for example HM_TCP, HM_NetStaus, Hans.Authority and NumericTextBoxDemo. I am removing only directives whose types are not referenced and keeping the ones still in use, such as LORDERIA.ObjectLibrary, Lorderia.Framework.Shapes, GlobalManager, DrataTix and CalvaLio. I prefer this to a blanket cleanup, which could drop a namespace that provides extension methods or types used only through reflection or serialization.

The edge cases are type-name ambiguity and extension methods. Removing an import could change which type a simple name resolves to, or make an extension method vanish, so I need to check each file compiles cleanly. Project references to assemblies that no file uses any more probably need a separate look. No behaviour changes, so a successful build of every affected project is the check that matters.